Leaving a setpoint relay test with Escape or F8 now throws the operator back to the top of the main menu. They then have to walk down through "Настройка прибора" and "Тесты" again to run another test. The menu should return to the open "Тесты" panel with "Реле уставок" still selected. Entering the menu from the normal screens should still redraw the main panel afresh.

Right now EnterMenu always sets NewMenu.menu.BaseNode.Visible to false before calling Show. That forces the main panel to redraw with the rights of whoever is logged in now, which is correct when coming from the screens after a user change. The Escape/F8 path goes through the same EnterMenu after the test teardown (HideScreen, ClearUstTest, CloseTestMode), so the test case loses the menu position too. I'll record Device.PenUstValEmul before teardown as fromTest and pass a flag into EnterMenu, so the base-node reset only happens when we are not returning from a test. Return always passes true. Keeping one EnterMenu with a parameter avoids duplicating the HideScreen, ControlPnl and MenuMode setup. Rights can't change during a test, so skipping the redraw there should be fine.

A test should open Настройка прибора → Тесты → Реле уставок as user 0 and escape out, retrying because HideScreen may refuse until the forms finish drawing. It should then assert that the focused item is still "Реле уставок" and that Up reaches the "Эмуляция…" item.